During sync, any media item whose server `DtRecebido` is null gets re-stamped with a new local received date and a new receipt control entry is queued, on every sync. The receipt should be queued only once per item. When the server does report a received date, the local record should take that date instead of keeping a stale one.

Right now the media sync loop checks only `item.DtRecebido == null`. When it is null, it overwrites `media.DtRecebido` with `dtRecebido` and adds a control entry to `tempRealm`. Until the server records the receipt, each sync therefore queues another receipt and moves the local date forward. When the server does have a date, the local field is left untouched, so it can disagree with the server. The fix is to also require that the local `media.DtRecebido` is still `default(DateTimeOffset)`, which means the device has never stamped it. When the server value is non-null, it is copied locally. A server null combined with a local stamp leaves the local date as it is.

The same pattern is used by the news, tuition, task, opinion, routine and class sync code, so I am making the same change in each of them to keep behaviour consistent. Tests should check three things. A new item with a server null queues exactly one receipt across two syncs. The local date does not change on the second sync. A server date overwrites the local one.